The rune tests send the rune bag size and the rune list only after the role is already in the world. In the real game the server sends these while the role's first map is still loading, from the role screen. Because of that, the tests never check that this data survives arriving early. The panel tests should send the rune data at the point where the server really sends it, and the rune screen should still show it.

Today the RuneTests constructor enters the world for every test. OpenPanel then broadcasts GS2U_RuneGrid and GS2U_RuneInfoList into a world that is already running, so the managers already exist to take them. In the real game those messages come in while the first map loads. PanelLogicManager now creates every listed manager in EnterToLoginInitData so the loading map can hand the held messages on. The fixture's EnterWorld now takes an optional action. When it is given, EnterWorld goes back through the role screens, forcing a drop if it is already in the world. It then runs the action once LoadingPanel is open.

So I move the world entry out of the constructor. OpenPanel calls EnterWorld with the two broadcasts inside the action, so they arrive during loading. ComposeARune doesn't use OpenPanel, so it needs its own plain EnterWorld call at the start. The alternative is to keep the constructor entry and send the messages afterwards, but that only re-tests the late path. A test should pin down that runes sent during loading still show up in the RunePanel bag grid once the panel opens from the System menu.